Counting up a trailing number ("007" to "008", a name without digits gets "1") is written twice, differently: one copy uses a regex and long arithmetic, the other scans characters and uses decimal. Both should behave identically, so the rule should live in one place.

Today IncrementNumber matches the trailing digits of Number with a regex. With no digits it appends "1". Otherwise it parses the digits as a long, adds one and left-pads with zeros to the old width, so "A9" becomes "A10" and "007" becomes "008". NextName elsewhere does the same job by walking back over char.IsDigit, parsing with decimal and treating null as empty. The copies differ at the edges: a null Number makes the regex call throw, and a digit run longer than a long can hold but within a decimal's range overflows here but not there. I will make both one-line delegations to the shared helper in StringExtensions and drop the now unused Regex import. The helper's name, PadLeftWithSpaces, does not describe what it does, which is unclear and worth a second look.

The helper has to keep both documented rules, zero padding to the original width and appending "1", and it should probably accept null the way NextName did. Tests should pin down "007" giving "008", "99" giving "100", "abc" giving "abc1", the empty string giving "1", null, and a very long digit run.